On the photo upload screens, tapping an extra-photo cell whose position lies past the last location type in the model sends ShowPhotoClickAction into endless recursion. Such a tap should simply do nothing and leave the screen as it is, with no error.

ShowPhotoClickAction looks up the location type at the tapped position. If there is no image and no exterior cell, the else branch calls itself again with ++position, and nothing bounds that call. Once extra photos are added and one is removed, the later extra cells can map to a location type that no entry in ViewModel.AllInspectionPhotosModel carries. The walk forward then never finds a match and never returns, which probably ends in a stack overflow or a hang.

The fix is to recurse only while the model still holds an entry whose LocationType is greater than the current position. Past that point the method just falls through. I prefer this to adding a fixed upper bound, because it ties the stop to the actual data. I'll reword the summary comment to match. The sibling view uses the same pattern, so I'll apply the same guard there. Tests should add two extras, remove one, add two more, tap the third extra cell, and then assert there are no errors and the screen is unchanged.